The method that cleans up a list of lines (merging close endpoints, dropping duplicate and too-short lines, and reporting which input indexes were removed) is hard to follow. Its locals carry meaningless names such as num1 through num5, list1, list2, array and dictionary, and its outputs are set through needless casts. Anyone fixing or extending the snapping and duplicate logic has to decode which counter is which. I want the method to read clearly while behaving exactly as it does now: same output lines, same info message and same removed-index list for any input.

SolveInstance reads a list of GH_Line into argResultLines, drops nulls into array, then keeps only valid lines as Rhino Line values in lines. inputIndexes records the original positions of entries that are both non-null and valid, so reported indexes refer back to the user's input. Every line's From and To go into an NKDTree and into point3dList, the tree is ordered with DIST, and each line's endpoints are snapped with snapIndex_nearest. If both ends snap to the same index, the line counts as too short. Otherwise the sorted index pair is looked up in a dictionary keyed by int[] with IntArr2EqualityComparer, and a repeated pair counts as a duplicate. New pairs produce an output line rebuilt from point3dList through vecInd.

The logic is sound and already has comments explaining each step. The trouble is the names. num1 is the duplicate count and num2 the short count, yet num2 is incremented in the first branch and num1 in the second, which invites mistakes. num3 is the running line index, num4 and num5 are the snapped from/to indexes, list1 holds the output and list2 the removed indexes. argResultLines is the raw input, not a result. The dictionary only ever stores true, so it is a set of kept pairs in practice.

I'll rename these for their roles: inputLines, nonNullLines, endPoints, duplicateCount, shortCount, keptPairs, lineIndex, fromIndex, toIndex, outputLines, removedIndexes and info. I'm keeping Dictionary<int[], bool> with the comparer rather than switching to a HashSet or a tuple key. That would be a reasonable cleanup, but it changes a type and the comparer's role, and I want this pass to stay a pure rename so any behaviour difference is impossible to miss. The same goes for reusing the local from for both endpoints; it is odd, but changing it adds nothing here.

I'll also drop the (IEnumerable) casts on the SetDataList calls and the (object) cast on SetData. A List<GH_Line> and a List<int> are already IEnumerable, and a GH_String converts to object implicitly, so these calls probably bind to the same overloads as before. It is still worth confirming that no more specific SetData or SetDataList overload exists that the uncast arguments could now pick instead.

Edge cases stay as they are. Null entries and invalid lines are skipped both when building lines and when building inputIndexes, so inputIndexes[lineIndex] still lines up with the filtered list. An empty input yields an empty tree, empty outputs and zero counts. A line and its reversed copy still map to the same sorted key, so the second is reported as a duplicate. The message text must stay word for word: "Number of duplicate lines removed: " followed by the count, then "\nNumber of lines removed with length < LDist: " and the short count. No other file needs to change, since the inputs, outputs and their order are untouched.

A test should run a fixed input through the component and compare all three outputs with the current behaviour. The input should include a null, an invalid line, an exact duplicate, a reversed duplicate, a line shorter than DIST, and two lines whose endpoints lie within DIST of each other. It should check the output line coordinates, which show endpoint merging, the exact info string with both counts, and that the removed indexes point to the original input positions rather than positions in the filtered list.